In the TileSet inspector, whether a tile's details start expanded should follow that tile's own remembered inspector state, not the TileSet's. The tile picker should be a titled grid of square cells where clicking a cell selects that tile, so tiles are easy to browse and pick.

Right now, when `isShowDetails` has no entry for a tile (or holds -1), the default comes from `InternalEditorUtility.GetIsInspectorExpanded(target)`. `target` is the TileSet being inspected, so every tile inherits the TileSet's fold state. The value is cached per tile, but its starting point is wrong. Passing `tile` makes the first read reflect that tile's own expanded flag, which is what the per-tile dictionary was meant to track. A test should open a tile whose expanded flag differs from the TileSet's and check that the details fold starts in the tile's own state.

The picker currently goes through `mtile.Scroll(...)`. The new shared grid type exposes `OnGUILayout(params GUILayoutOption[])`, which draws a toolbar title, then scroll-laid cells, and handles left-click selection by setting `GUI.changed`. So the call becomes `mtile.OnGUILayout(GUILayout.ExpandHeight(true))`. `mtile`'s class probably has to derive from the grid base and implement item count, selection, select and draw on top of `tileSet` and `currentTile`, and `Scroll` goes away; that still needs a look. The existing `IndexOfTile` comparison after the call still picks up a changed selection. Tests should pin two things: a Repaint pass draws without throwing, and a MouseDown on a cell is consumed and changes the selected index.